The machine-bound part of the licence value is derived from one hardware identity in this file and from a different one elsewhere, so the two places can disagree on the same machine. Both should use the board identity so results match consistently.

When useMachineIdentity is set, this file hashes the UTF-16 bytes of ReadMachineIdentity() with MD5 and builds a key fragment from bytes 3 and 11. The companion code does the same with ReadSystemIdentity(). Because the two readers differ, the fragments can differ on one machine. I'll switch both to ReadBoardIdentity() so they share one source. That is simpler than aligning the two old readers, which are probably used elsewhere. I still need to confirm that ReadBoardIdentity is defined and reachable from both classes, and check how it behaves when the board value is empty or missing. I'll leave the string-table format lookups and the byte indices alone.

I'm also adding an EventWatcher alias for Automation.EventWatcherLibrary.GlobalMembers. Code elsewhere in this file probably needs it, so I'll check there are no name clashes. Values issued under the old identity may stop matching, so that needs a look. A test should pin down that both paths give the same fragment for the same board identity.